Quick Start's Sit and Go check throws when no ticket mode is stored. In that case the buy-in option list stays empty, yet the check still reads the option at the saved index. When the balance falls short, it should fail cleanly instead of crashing.

In the Sit and Go branch of this BottomController method, the else path handles the case where no ticket mode is stored. It writes 1 to GameQuickStart_bUseTicketBuyinYn and leaves `list` empty. The result expression then compares `num` against GameQuickStart_nSnGmoney plus GameQuickStart_nSnGfee. When the balance is short, `&&` goes on to evaluate `list[PlayerPrefs.GetInt("GameQuickStart_nBuyInPopupListIndex")]`. That indexes an empty list, or an index out of range for any list, and throws. The existing comment says as much.

I'll read the stored index once into a local and bounds-check it against `list.Count` before reading `bTicketBuyinYn`. An index below zero or at or beyond the count is treated as not a ticket buy-in, so the result is false. I could instead fill the list in the else path, but I don't know what entries would be right there, and a bounds check also covers stale indices in the populated case.

If the balance covers buy-in plus fee, the short-circuit still returns true without touching the list. Tests should check three cases: an empty list with a low balance returns false without throwing, an out-of-range index does the same, and a valid index with `bTicketBuyinYn == 1` still passes.